The object pool misbehaves in several ways. Arrows never get pooled: asking the pool for an arrow finds nothing usable, even though an arrow count is configured. When one pooled object is destroyed, the whole pool is rebuilt. That leaves every earlier copy orphaned in the scene. The singleton accessor constructs the component with `new`, which Unity does not support for MonoBehaviours. Errors caught while checking the pool are written where the Unity console never shows them. I want arrows pooled like other objects and destroyed entries handled without leaking. The shared instance should be the one in the scene, and failures should be visible.

The `Instance` getter on `ObjectPoolingScript` falls back to `new ObjectPoolingScript()`. For a MonoBehaviour this gives an object that is not attached to any GameObject. Its serialized fields, such as the prefab lists and amounts, are not the ones configured in the scene. I will look up the live component with `FindObjectOfType<ObjectPoolingScript>()` instead. If no such component exists in the scene, this returns null, which is at least honest. `DataAccess` has the same getter and needs the same fix, so both accessors behave alike.

In the validation block, a list containing a destroyed entry currently triggers `CreatePoolDictionary()`. That re-instantiates every pool and drops track of all existing copies, and the comment already admits they are not destroyed. A single destroyed object should not cost that much. I will drop the null entries from that one list with `RemoveAll` and leave the other pools alone. The missing-key and empty-list cases still rebuild everything. One edge case: removing the nulls can leave the list empty after the empty-list check has already run. I need to confirm that the retrieval code after the try block copes with an empty list, probably by instantiating a fresh object. The catch block uses `Console.WriteLine`, which Unity does not route to its console, so I will switch it to `Debug.LogError`.

The arrow region in `CreatePoolDictionary` creates `arrowPool` but never fills it or adds it to the dictionary. A request for `ObjectPoolType.ARROW` therefore hits the missing-key path, and the indexer lookup after the try block can still fail. I will fill the list with `ArrowAmount` inactive instances of `Arrow` and register it under `ARROW`, following the other pools. This needs the `Arrow` prefab to be assigned, so the setup code that builds the pooling component must set `pooling.Arrow`. In the environment branch, the separate `if` statements for test, easy, medium and hard become an `else if` chain. Only one type can match, so the result is the same, but the intent becomes explicit.

Tests should check four things. An ARROW request returns an inactive-pooled arrow. Destroying one pooled object and requesting that type again leaves the other pools' objects untouched and tracked. `Instance` returns the scene component rather than a fresh one. Each environment type still instantiates from its own list.